The Android custom entry renderer has several small bugs. When an entry is re-rendered, for example after its image or show/hide-password setting changes, the old right-hand icon stays in place. The password toggle icon always comes back as "invisible", even when the text is currently shown in plain form. The emoji filter removes a following character whenever it matches an other-symbol character, not only for surrogate pairs, and its loop exits before the last character has been checked. A JNI class reference used for cursor tinting is also never released. All of these should behave correctly.

Right now the setup path sets the padding and then adds an image or the password icon, but it never clears a right-hand drawable left from an earlier pass. If `Image` is removed or `ShowHidePasswordIsVisible` turns false, the stale icon stays and `drawableRight` still holds it. So before the image step I reset `drawableRight` and clear the compound drawables whenever one exists. The password icon is hard-coded to "password_invisible", which is wrong after a re-render while the text is revealed. I pick "password_visible" or "password_invisible" from whether `editText.TransformationMethod` is null, which keeps it in line with what the toggle probably sets. That should still be checked against the click handler.

In the cursor-color path for SDK 28 and lower, `JNIEnv.FindClass` returns a global reference that is never released, so each render leaks one. I delete it right after `GetFieldID`. That's fine because the field ID does not depend on the class ref staying alive.

The emoji filter has two faults. When the type is surrogate or other-symbol, it always removes the current character together with the next one when one exists. That is correct for a high surrogate. For an other-symbol BMP character such as a dingbat, though, it also eats a normal neighbouring character. I add a `char.IsHighSurrogate` check so only real pairs take two positions. Separately, the break check `i + 2 >= end` stops one character too early, so a final emoji or a trailing single symbol is never inspected. `i + 1 >= end` fixes that, since the loop increment is probably `i++`, but I need to confirm how `i` moves. Tests should cover a pasted string ending in an emoji, a BMP symbol followed by a letter, and re-rendering after clearing `Image` or toggling password visibility.